Several names in the helper code are misleading. The processor-core count method is named as if it counts "process" cores. The registry key variable that holds the local machine root is called processor_name. In EndTask the two process-name variables have their labels swapped: the one called "without exe" holds the name as given, and the one called "with exe" has ".exe" stripped. Behaviour is fine, but anyone reading or changing this code can easily be misled. The names should say what each value really is.

DetermineNumberOfProcessCores reads the subkey names under HARDWARE\DESCRIPTION\System\CentralProcessor from Registry.LocalMachine, and its result is assigned to DebugInfoCpuCores. It counts processor cores, not processes. Its local variable processor_name holds the LocalMachine root key, not any name. I want to rename the method to DetermineNumberOfProcessorCores and the variable to localMachineKey. The registry path, the try/catch and the return stay exactly as they are. The call site that sets DebugInfoCpuCores has to use the new name. Because the method is private static, that call is probably the only one, but I'll search the project to be sure before I build.

EndTask is the worse case, because the labels are backwards. processName_without_exe is just taskname, and processName_with_exe is taskname with ".exe" removed. The branches use them correctly: when taskname contains ".exe", Process.GetProcessesByName gets the stripped name, and otherwise it gets taskname as given. So the only problem is that the names contradict what they hold. I'll rename them to processName and processNameWithoutExe and keep each use exactly where it is. I could have folded this into a single variable, since the else-if branch only runs when the name has no ".exe". That would change structure, though, and this is meant to be a pure rename, so I'll leave it alone.

Nothing here should change behaviour. A test on EndTask should pin down that passing "foo.exe" and passing "foo" both look up processes named "foo". For the core count, the same number should come back as before, and a registry read failure should still be handled by the existing catch.